The status bar of the design calculator has no test coverage. Its "window on top" label should toggle the main window's always-on-top state and show whether the window is pinned ("窗口置顶：是" or "窗口置顶：否"). Its list-position label should report the current row of whichever page is open when the user switches tabs. A regression test is needed so later refactors cannot silently break either behaviour.

The settings test class already covers jobs D5, D6 and D11 to D13, so the status bar, D14, fits there. I extend the class summary and add one Fact that starts the form through DesignCalculator.Start and does all its work inside Ui.Run, as the other tests do. Clicking ToolStripStatusLabel4 should flip TopMost, and the label text should match the new state. The test reads the starting TopMost value instead of assuming false, then clicks a second time to check that the toggle returns to the original state. That way it does not depend on saved settings, and it does not leave the window pinned for later tests.

For ToolStripStatusLabel3 I select row index 4 in DataGridView2 on the second tab. Then I switch away and back, because the label is probably refreshed on tab change rather than on cell change. The test expects "当前列表操作 第5行", so it pins the one-based display. The first page needs care. The lookup page reports row 0 until a match has been chosen, so on a fresh form I expect "第0行" there. I leave a comment saying so, because it reads like a bug. Anything that depends on search results being present should stay out of the test, so it remains deterministic.